ShutDownThread always aborts a worker thread that has not ended after both waits. Some workers are meant to finish on their own, and aborting them mid-work is harmful. Callers need a way to wait for such a thread without it ever being aborted, and to learn whether it ended.

Right now ShutDownThread returns true at once for a null thread. Otherwise it sets shutDownHandle, then joins for firstWait_ms and then secondWait_ms. If neither join succeeds, it optionally writes a debug trace and calls thread.Abort(). That is fine for workers that poll the handle. A thread that is designed to run to completion by itself should not be torn down partway, though. I could tell such callers to skip the helper, but then each of them would have to repeat the join logic.

So I'll add an optional parameter, threadSelfShutdown, that defaults to false. Existing calls keep their abort behaviour unchanged. When the flag is set and both joins time out, the method returns false without aborting, which matches the documented meaning of "ended without being aborted". The handle is still set first and both waits still happen. The doc comment needs a sentence covering this. A test should pin down that with the flag set, a thread that outlives both waits yields false and is still alive afterward, and that without the flag it is aborted as before.